The Default Privilege Settings form and the user privilege form still wire their events to handler names left over from earlier: tabPage3_Click and tabPage4_Click for the Allotment and Time Table tabs, and frmUserPrivilege_Load and frmUserPrivilege_KeyDown on the default settings form. These names don't match the controls or forms they serve, so the code is hard to follow. Behaviour must stay exactly the same.

Right now the designer code of the Default Privilege Settings form hooks tbpgetimetable.Click to tabPage4_Click and tbpgeAllotment.Click to tabPage3_Click. The form's Load and KeyDown events go to frmUserPrivilege_Load and frmUserPrivilege_KeyDown. So anyone reading this form is pointed at what looks like the user privilege form. The user privilege form has the same generic tab handler names. It also misspells its DefaultPrivilegeSettingsSP field as defaultperivilegesettingssp, and that field is used in each place it loads a tab's defaults by tab name. Nothing is broken. The names just don't match the controls and forms they belong to.

I'll rename the handlers after the control or form that owns them: tbpgetimetable_Click, tbpgeAllotment_Click, and frmDefaultPrivilegeSettings_Load and _KeyDown. In the user privilege form I'll rename the tab handlers and the misspelled field too. I won't delete the empty Click handlers. Keeping them is the smaller, lower-risk step, and dropping them can come later. Each rename has to land in both places at once, the designer subscription and the method, or the build fails. That also means the compiler catches any reference I miss. The remaining uses of defaultperivilegesettingssp further down the user privilege form still need a look. The Load logic and the Escape handling that depends on KeyPreview stay unchanged. A quick check should confirm that the form still loads with its child boxes disabled and that Escape still triggers the key handler.